When the local player changes their own profile, the profile screen keeps showing the old data. It refreshes, but the refresh gets back the copy that was already stored rather than the updated profile. Opening the local profile while an update is still loading can also show nothing where the extended data should be. The screen should show the profile as it is after the change, in both cases.

Today the dialog's refresh path takes the BFID from `_state.ProfileData` and calls `FriendDataManager.Instance.GetExtendedProfileData`. That call probably answers from `_cachedProfileData` when an entry exists, so after a change the callback receives the stale copy and `InfoPage.SetData` repaints old values. I'll switch it to the manager's refetch entry point, which drops the cached entry. It then queues the fetch behind pending UX work, so the request goes out only after the command that changed the profile has gone to the server. The refetch call takes only a success callback, so the trailing null error argument goes away. On the session side, the player's "profile" bindable also triggers a refetch when it changes.

Dropping the cache creates a gap. `LocalProfileResolver` reads `GetExtendedProfileDataImmediate`, which can now return null while the new fetch is in flight. When that happens I want the resolver to wait. It will issue `GetExtendedProfileData` and re-enter `OnFriendDataResolved(socialData_)` on either success or error. A `_fetched` flag makes this happen only once per resolver. If the fetch fails or the cache is still empty on the second pass, it resolves with whatever is there, possibly null, and doesn't loop. Tests should cover three things. After a profile change the dialog shows the fetched values, not the cached ones. A resolver started during a refetch delivers the new data. A failed fetch still resolves exactly once.